When a dispatcher edits or previews a reservation from the vehicle detail, the reservation dialog is opened only with the reservation's UID. It gets no vehicle context and no explicit "update" mode. The dialog's preparation now needs both the vehicle and the reservation, plus a distinct show style for editing versus adding. The edit and preview actions should open the right reservation for the current vehicle, in the right mode, just as adding a reservation already does.

Today bbEditReserv_ItemClick builds VehicleReservationEditDlg without a show style. It calls DialogPrepared with only a named reservationUID, taken from the focused row of gvReservationList2 cast to ReservationDeaCurrentQueueDetailReservation. The preview handler does the same, but passes DialogShowStyle.Preview. The add path elsewhere is moving to DialogShowStyle.Add and to DialogPrepared(RecordDetail.Vehicle_UID, null). That suggests the dialog's preparation signature is now a vehicle UID followed by a reservation UID, with the parameter renamed to reservation_UID. So these two callers have to follow the new shape or they no longer compile.

For edit, I pass DialogShowStyle.Update explicitly, so the dialog can tell an update apart from a new record. I don't want it to rely on a default. For both edit and preview, I pass RecordDetail.Vehicle_UID first and keep the reservation UID as a named argument, reservation_UID. I could have kept an overload that takes only the reservation, but the add path already supplies the vehicle. A single signature keeps the three entry points consistent.

Nothing else in the edit and preview flow changes. Refresh still happens only after OK in edit, and preview never refreshes. One edge case stays as it is: if no row is focused, GetRow returns null and reading Reservation_UID from it would fail. A test should check three things. Edit opens in Update mode with the focused reservation and the current vehicle. Preview opens in Preview mode with the same arguments. A false result from DialogPrepared suppresses the dialog.